Lodges synced to CREST are created as parties typed as a fishery with an individual role, which misclassifies them. A lodge should be registered as an organization in the lodge role, so CREST records it correctly. This matters alongside the broader move to the updated CREST API naming.

Today the lodge sync in CRESTManager calls CrestRC.CreateParty with Lodge.LodgeName, CrestPartyType.Fishery and CrestPartyRole.Individual. It then records the returned id through PartyBroker.InsertPartyUpdateLodge. If a DuplicatePartyException is thrown, it stores ex.DuplicatePartyId instead. A lodge is a business, not a person and not a fishery, so both the type and the role are wrong. The fix is to pass CrestPartyType.Organization and CrestPartyRole.Lodge. The duplicate handling and the local insert stay as they are.

This goes with the other CREST API adjustments, such as the renamed lookup codes (Species, Adipose, StandardAreas, Programs) and the Message property on messages. I should probably confirm that the updated API library defines Organization and Lodge before building. One open question is whether parties already created with the old classification need cleanup. They would come back as duplicates and keep their old ids. A test should check that CreateParty receives Organization and Lodge for a lodge, and that a duplicate still stores the duplicate party id.